On a first start, some system folders get the wrong full path. "Code Scripts" should sit at System/Integrations/Code Scripts and "Servers" at System/Hosting/Servers, but when the boot creates them their paths do not always reflect their parents. A folder's full path should always follow its parent's, however the folder gets stored, so the folder tree and path lookups are right from the very first boot.

Today the full path is worked out in only two places in the folder service. Save fetches the parent and builds FullPath from it. The get-or-create path does the same when it builds a new Folder. Any code that stores a Folder some other way skips that step, and its FullPath ends up as whatever the caller set or left empty. The boot initializers probably include such a path. CheckAndEnforceSystemFolders, EnsureHostingFolderExists and ScriptFolder's Initialize need a look, because on a clean first start the Code Scripts and Servers folders come out wrong. Patching each initializer would leave the same trap for the next caller. So I'll move the computation into Folder.BeforeSave, calling base.BeforeSave first and fetching the parent through ORM<Folder>. Then every store derives the path, and the service's two copies can go.

Edge cases: a folder with no EntityFolderID gets just its own name. If the parent isn't stored yet, the fetch returns null and the path falls back to the bare name, so creation order still matters. The test should delete the Integrations and Hosting folders. It should then run the steps in boot order: the control-instance steps, then ScriptFolder, then the server-host steps. Last, it should assert both full paths.